UI click sounds across the build-component and related menus are requested in several inconsistent ways: a string-named constant, an enum-style name, or a concatenated literal. All of these menu clicks should play through one consistent set of audio keys. That way sounds stay uniform and are easy to retune in one place.

This radio-component slot panel plays the generic `KEY_UI_CLICK00` on a left click, after `ButtonActionInfoMenu(aiInfo)` opens the info menu. Neighbouring panels do the same thing in other ways. Some use `KEY_UI_CLICK00_DEEP` or `KEY_UI_CHECKBOX00`. Some use `KEY_NAMES.AUI_UI_CLICK00`, and one builds `UIKEY + "click00"`. That is three styles for what is probably the same sound, so any retuning has to hunt every variant. I'm moving these panels onto the main-action-menu keys: `AUKEY_UIMAINACTIONMENU_CLICK`, `..._CLICK_DEEP` and `..._CHECKBOX00`. Job up/down sounds go to the matching `AUKEY_INGAME_COM_*` keys.

This file also has an unneeded `using MainManager;`. The calls already go through the fully qualified `MainManager.UIManager...` path, so I'm dropping it. The right-click branch should still do nothing in this panel. I should check that the new constants exist in `AudioKeys` and map to real clips. The other files still on the old names need to be migrated too. A check worth adding is that every `AUKEY_*` constant resolves to a loaded clip.